When a voucher product yields exactly one valid reward, the notification dialog shows slot 0's message and item instead of the item actually received, unless that item happens to sit in slot 0. Players then see a wrong or empty reward. The single-reward notification should display the real item's message and icon. The case with no valid items should keep showing slot 0.

The handler loops over the voucher entries and fills `msg`, `item_info` and `reward_count`, which are 36-slot arrays. For every slot where `item_info[i] > 0` it increments `itemCount` and builds that slot's message. When `itemCount > 1`, the whole arrays go to `Set_MessageType` with `SAME_ICON_COUNT`, and that path works. Otherwise the `NORMAL_ICON_COUNT` call hard-codes `msg[0]` and `item_info[0]`. So if the only valid item is in slot 3, the dialog shows slot 0's unfilled message and a zero item id.

The smallest fix is to record the index of the valid slot inside the loop, next to the `itemCount` increment, and use it in the single-item branch. I'd rather not rescan the arrays or compact them into slot 0, because the loop already visits exactly the right place. Initialising the index to 0 keeps the no-valid-item behaviour unchanged if execution reaches that call. When there are several items the index holds the last one, but that branch doesn't use it. I also update the comment. The existing warning about more than 36 entries throwing `IndexOutOfRangeException` still applies, and I'm not addressing it here. A test should give a product with one valid item in a nonzero slot and check that the dialog receives that slot's message and item id with a count of 0.